The unit edit screen shows the two unit columns, but the player's commander and monster cards are not listed beside them. There is no way to drag a card into a unit, or drag a unit's card back out to take it off. The unit layout should show every commander and monster card, with monsters ordered by rarity and then by head count. Dropping a card on a unit should set it there, and dropping a unit's card back onto the list should clear it. Other layouts should show no card list. After a drop is handled, the screen should accept touches again.

Today `Setup` builds the chosen layout and `RefreshLayout` rebuilds it after a change, and that is all the screen shows. `s_SortInfoArray` holds only one key, Rarity with `SortOrder.Lower`. Monsters of equal rarity therefore have no defined order among themselves. `RefreshLayout` also never clears `TouchMask`. If a drop masks touches while its request is out, nothing here lifts the mask once the data comes back. Probably the screen stays unresponsive after the first drag, so I want to check where the mask is set.

I will give the script two scroll lists, one for commanders and one for monsters. A single refresh routine fills them and runs both from `Setup` and from `RefreshLayout`, so the cards always match the units. The card file only makes sense next to the units, so the routine clears both lists first. It fills them only when the current layout is the `UnitEditLayoutViewUUScript` one, and otherwise leaves them empty. The monster row sits below the units and the commander row above them, at the same fixed offset, with a fixed viewable area.

For ordering I want to reuse `UnitEditSort` rather than write a new comparer. It works on `Unit_SIM_Monster`, so I wrap each card's sim monster with its database entry before comparing. A second key, HeadCount with `SortOrder.Upper`, breaks ties inside a rarity. Paging and list filling should go through the existing `UnitEditCardsFile.CalcPageInfo` and `SetScrollListLong`, starting at page 0, so the behaviour matches the other card lists in the project.

Each card needs drag targets. For the two unit columns I hand the existing `UnitEditUnits.CalcDropTargetPosition` and `GetDroppedFormData` each column's root transform and its current `UnitIndex`. Those are closures, so a column that has switched to another unit still resolves correctly. For the card file itself, the target is the rectangle of the monster list. A drop there builds a Unit-type form data for the card's current field and unit index, meaning "take it out". A card that is in no unit returns null, so a card dragged from the file back onto the file does nothing. Commanders and monsters differ only in which state and ids they read. I clear the holder's function lists before adding mine, because cards may be reused, and put the cards on the Character layer like the unit cards.

Other pieces still need work. The scene or prefab must wire the two new lists, and `UnitEditInstantiateCard` needs a card-file button builder. Resetting `TouchMask` at the end of `RefreshLayout` runs even when no layout exists. That seems right, since the answer has arrived either way.

Tests should pin down the following:
- The card file's monster order (rarer first, then by head count).
- The card file survives opening and closing the sort, town and composition selectors.
- Switching to a non-unit layout empties the file, and returning brings it back.
- Dragging the file's last card into the right column sends `MonsterUnitSet`, moves the card and updates both head counts.
- Dragging it back onto the monster list sends `MonsterUnitClear` and brings that unit's count to zero.
- No exceptions occur throughout.